When a level is won, the rod's state afterwards is not pinned down. It should keep turning around the goal rivet it just reached, in the opposite direction and at the same speed (180), so the win looks continuous rather than frozen or jumping. Resetting a map should put the rod back on the start pivot with direction 1. This must hold for custom maps and for the built-in end screen. The end screen must still reset cleanly, with its rod hidden. The end screen has no goal today, so reset cannot depend on one there.

Today a finished level is checked only through the analytics event and the win panel opening. Nothing checks where the rod ends up or which way it turns. I want the win state to leave the rod on the goal's pivot, with its direction reversed and speed unchanged. I also want a map reset to restore the start pivot and direction 1. MapObject is the natural owner of both, since it already knows StartPoint. It will probably also need to reference the goal, so that it can hand the rod over on winning.

That creates an edge case: the end screen is built as just a start rivet with no goal. If MapObject relies on a goal, the end map needs one. I'll build it through the shared Ends helper with the goal at (3, 0), which is out of the rod's reach, so the player can never win there by accident. The navigation test should press ResetMap on the end screen and check the rod at (0, 0), direction 1, speed 180, still hidden.

For the custom map test, the Trip layout currently has its start at (-3, 0) and its goal at (1.5, 0). I'll shift every part by (1.5, 1.5), which keeps their spacing but moves the layout off the axes. The goal then sits at (3, 1.5). A pivot assertion at that point is probably harder to satisfy by accident with default or axis-aligned values. The expected part positions move with it. After the win panel opens and half a second passes, the test should show the rod pivoting at (3, 1.5) with direction -1 and speed 180. The existing checks that no second LevelChanged fires and that exiting returns to the selection panel should still hold.